The Hallclass tests cannot read back the PDF the package writes. The writer leaves the finished file's stream open, and under Mono this process is refused a second open of it, even with shared read/write access. The tests need the PDF's page text so they can check the output.

Today PdfText opens the file with a FileStream using FileShare.ReadWrite, reads its length into a byte array and hands that to PdfReader. On .NET that works beside the writer's open handle. Mono refuses this process a second open of a file it already holds open, whatever share flags are given, so the open fails before any bytes are read. Retrying the open or loosening the FileShare flags would not help, because the refusal is per process.

Instead I'll have another process read the file: start cat on the path with UseShellExecute off and standard output redirected, copy its BaseStream into a MemoryStream, wait for exit, and give PdfReader the stream's array. That puts a cat on the PATH among the test's requirements. I'm not checking cat's exit code, so a missing file would probably only surface as a PdfReader failure. A test should pin down that the page text read this way matches what was written.